The shell page base class, the session object that holds the watch limits, the shell images and the driver error kinds all sit under a namespace whose name (쯒) is unclear and hard to type, search or read. The watch limits page and the vehicle and driver pages refer to that name throughout. These shell core types should sit under a readable namespace, ShellCore, and every page should reference them there. Behaviour must stay exactly the same: the same limits, caching and save flow.

Today WatchLimitsPage derives from 쯒.MainShellPage. RefreshLimits shows the cached limits from global::쯒.ShellSession.GetWatchLimits() and then calls LoadSettings. The load stores the server result with SetWatchLimits before applying it to the page. The save writes to the cache, then calls MarkSettingsChanged and MarkChanged, and it does this only after SettingSave succeeds. None of that logic needs to change. The only problem is that MainShellPage, ShellSession, ShellImages and DriverErrorKind are to be reached under ShellCore, so every reference to them under the old name has to follow.

I keep the references fully qualified as global::ShellCore.ShellSession and ShellCore.MainShellPage. I could add a using directive instead, but that would mix styles. With the qualified names, each call site still says plainly which session it touches. The rename is narrow on purpose. The record-list helpers such as 쯒.쯨.AddRecordList, AddRecord and AddTextLine stay under the old name, because they are not moving now. So I only change the references to the four moved types, not the old name everywhere. VehicleStatus, VehicleDocumentsPage and DriverSummaryPage need the same treatment for their base class, their GetWatchLimits reads, GetDashboardTime, MarkChanged, the ShellImages delete icon and DriverErrorKind. Other pages that use these types probably need it too and still need a look.

The main check is that the build compiles with no reference left to the old name for these four types. A behavioural test should confirm three things. RefreshLimits still shows cached values first and then the loaded ones. A failed save leaves the cached limits untouched. The warning thresholds (DocumentWarnDays, CardDownloadWarnDays, CardExpiryWarnDays) still come from the same session cache.